Some tests only pass when an earlier test has already left game state behind in statics, such as the scene pool, runtime data and request handlers. Every test should start from the same clean state and pass on its own, in any order. Tests that need sound should set it up themselves.

Today the GameTest constructor clears only AppScene's m_PoolSceneResource. Every other static that the game keeps carries over from one test to the next. I'm widening this so each test restores every static field of the game's types that is neither const nor readonly to the value it had before the first test ran. Clearing fields one by one would keep missing new ones. Once this reset is in, anything that an earlier test set up lazily in one of those fields is gone. The sound manager is probably in that state. VoiceOfLowerPriorityIsDroppedWhileAHigherOneSpeaks and SystemVoiceArrayPlaysEachLineAfterTheLastEndsAndItsWait likely depended on it being set up already.

So these two voice tests call SoundManager.Instance.Init() as their first step. The club exp bar test in the result tests needs the same call. I'd rather do this in the tests that use sound than in the base class, so that tests which don't need sound don't pay for it. The reset also changes which requests a test server sees. The colosseum matching test should therefore check only the colosseum/ posts. Each test must pass when run alone and in any order.